The LZSS routines do not round-trip today. Expanding a block that sits in memory produces nothing, because the expander finds no input to read. Compressed output can come out corrupted, and it can lose its final partial byte. The file variants, LZSSCompressFile and LZSSExpandFile, never open the files they are given.

I want all four entry points to work: LZSSCompressBuffer, LZSSExpandBuffer, LZSSCompressFile and LZSSExpandFile. Compressing and then expanding must give back exactly the original bytes. Repetitive input must come out clearly smaller. A file larger than one buffer block must survive the round trip. The reported packed size must match what was actually written.

The buffer classes build on the base constructor of cIOBuffer and add nothing of their own. A cIOInputBuffer wrapped around an existing memory block therefore probably starts with nBytesUsed at zero, so the expander believes the block is empty. A memory input holds all its data from the start, which is why FetchData already returns false for it. The fix is for its constructor to mark the whole nBufferSize as used.

Output has two problems. First, the compressor ORs bits into the block, so the block has to start cleared; otherwise leftover memory leaks into the codes. Second, FlushBuffer adds only nPos to nBytesUsed. When the bit cursor sits mid-byte (nBitPos below 8, with 8 meaning a fresh byte), the last partially written byte is dropped. I will count that byte before resetting nPos to 0 and nBitPos to 8.

cIOInputFile and cIOOutputFile each have an hFile field, but nothing ever opens a file, so hFile stays null. I will give each one a constructor that takes the name from the first __Usual argument and passes the base class a freshly allocated DEFAULT_BUFFER_SIZE block. The input side opens the file with FOpen2 in read mode. Because the base constructor has just declared the block full, it resets nBytesUsed to 0 and then calls FetchData to load the first block. The output side uses FCreate2, and its buffer is cleared by the cIOOutputBuffer constructor it inherits. Doing this in the constructors is simpler than making every caller set up the fields afterwards.

There are edge cases to cover. If the open or create returns F_ERROR, hFile stays null and the input side skips the fetch. A missing argument becomes a null name. The clear is guarded against a null pBuffer. Some things still need a look. If the file classes override FlushBuffer, they have to write the partial byte as well. The block probably has to be cleared again after each flush, because later bits are ORed into it too. I also need to confirm that Close frees the MemAlloc block.

Other work goes along with this. The tree code needs a helper that puts one node in another's place, covering the parent or root slot and both children. The module init must call InitializeModule for the compression part. A small command-line demo would also help.

Tests should pin down several things. A 20,000-byte repetitive sample should round-trip through memory and come out at less than half its size. A 70,000-byte file whose last 10,000 bytes are random must round-trip exactly, which checks input spanning several 16 KB blocks. The reported packed size must equal the length of the compressed file on disk.